When a move is driven through the host's command interface, two things go wrong. First, the command returns as soon as a short fixed settle ends, while the board is often still resolving: pieces are being deleted, things are falling, a new row is arriving. The reported board diff is therefore taken mid-animation. Second, short texts that fly up over the board, such as combo or score popups, vanish in under two seconds and never reach the output. A command should wait until the board takes input again and should report every flying text it saw, in order.

Right now a command records `Look()` before and after running `Do`, then returns the result, the captured logs, `TakeLog()` and the diff. The move path sets the pointer, steps one frame, calls `Settle(SettleSeconds)` and returns. Nothing checks whether the `GameController` is ready again. Its private `isInputAccess` flag is probably false during the resolve, so the diff shows a half-finished board. I'll read that flag by reflection and keep calling `StepFrame()` until it turns true. The loop needs stop conditions so it can't hang. It is capped at `MaxSettleSeconds * FramesPerSecond` frames. It stops when `TopWindow()` returns something, because a popup window probably blocks input without the board being busy. It also stops once `gameState` is no longer "Play", since after a game over input never comes back. It is skipped entirely when no `GameController` exists.

A `TextFly` lives for less than two seconds, so a single check after the command would miss most of them. The frame stepping already has a hook that runs per frame and writes to the log, so I'll sample there. Each time, I collect the active root objects carrying a `TextFly` across all loaded scenes. Any object not in the previous set counts as new, and I record the text from its private `textMesh` field. Then the previous set is replaced with the current one, so a text that stays up over several frames is recorded only once. `flown` is cleared at the start of each command. When it is non-empty, a "flew:" line with the quoted texts goes between the log output and the diff.

Tests should cover three cases. A move that triggers a cascade should end with input available and a fully settled diff. One popup should appear exactly once in the "flew:" line. A command that shows no popup should produce no "flew:" line at all.